In the level-selector map code, the helper that toggles collisions during the avatar's walk is named as if it governs terrain collisions. Per its own comment, it only switches decorator-to-decorator collisions, and player-to-decorator collisions stay on. The misleading name makes the walk logic hard to follow and invites misuse. Rename it so the name matches what it does, with no change in behaviour.

The private static helper IgnoreTerrainCollisions(bool) is called in three places. InitializeGame calls it with true before starting the scroll and loading levels. The walking routine calls it with false before its fixed-update loop, so decorators collide while the avatar moves. After the loop it is called with true again, just before the foot particles stop and the player is placed at the last path coordinate. The comment inside the helper says only decorator-to-decorator collisions follow the flag, and player-to-decorator collisions are always enabled. So "Terrain" in the name is simply wrong. I could rewrite the comments to explain the mismatch instead, but a name that already says "decorator" makes those explanations easier to trust. I'll rename it to IgnoreDecoratorCollisions.

Since the method is private static and all three callers are in this file, nothing outside needs to change. A quick project-wide search for the old name is still worthwhile to catch any reflection or string references. No test needs new assertions, because behaviour is identical. The existing build and any play-mode checks of the walk just need to still pass.